In the V2_1 converter, the `ToReqSdkIF` method for set-language-data names `ReqSetLanguageDataNS` and `AppReqExtSetLanguageDataNS` without qualification. The method should resolve unambiguously to the SequenceSetupLibrary request type and the MessageSetup2_1Library app-request type. Without that, it can bind to the wrong version's type or fail to build when several versions' namespaces are visible.

Right now `ToReqSdkIF` takes `AppReqExtSetLanguageDataNS.AppReqExtSetLanguageData` and builds a fresh `ReqSetLanguageDataNS.ReqSetLanguageData` that `CopyValue.CopyTo(false, ReqParameterTable, input, output)` fills. Both names depend on whichever usings are in effect. Each protocol version has its own MessageSetup library with identically named `...NS` namespaces, so the short names are fragile. If more than one of those namespaces becomes visible, the compiler reports an ambiguity or quietly picks the wrong version's type.

I could tidy the usings or add aliases. Writing the qualified names inline is more explicit, though: `SequenceSetupLibrary.Define.ReqSetLanguageDataNS` for the output and `MessageSetup2_1Library.Define.AppReqExtSetLanguageDataNS` for the input. The sibling converters (V1_0 language data, V2_1 icon and device-setting, and others) are being qualified the same way with their own version's library, so this keeps them consistent. Behaviour doesn't change: each call still creates a new output and runs one copy pass. A build passing is the main check. A test should confirm that a V2_1 `AppReqExtSetLanguageData` still converts field for field into `ReqSetLanguageData`.